The variables view misbehaves in a few ways. Asking it to reload its list before it has been given the project's variables fails instead of doing nothing. Ticking a category's off-state rebuilds the whole detail pane in the middle of the edit, when it should only clear the other categories' ticks. The split layout does not come up at its intended sizes, and the left and top panes stretch whenever the control is resized. The view should tolerate early refreshes, keep the off-state grid in step without a full reload, and keep a stable layout.

RefreshList sets bLoading, clears gridVariables and loops to VariableInfo.VariableCount, so it fails on a null VariableInfo if anything refreshes the view before Initialize has run, probably the project view after the data file is read again. I return early when VariableInfo is null, which fits a refresh with nothing to show, and I note in the summary that it does nothing until Initialize.

In the off-state branch of the category cell handler, checking a category calls SetVariableCategoryOffstate for every category of iVar, true only for the clicked row and only if the value is true, and then calls ShowVariable. That redraws the selected variable from inside the grid's own edit event, which is heavy-handed and probably disturbs the current cell. Instead I write the stored off-state back into each row's colOffstate cell in the same loop. I wrap the loop in bLoading so those writes do not re-enter the handler. Unchecking the ticked row should leave every row false, and the grid must match VariableInfo afterwards. A test should tick one category, then tick another, and check both the model and the cells. It should also call RefreshList on a fresh VariablesView and expect no exception.

In the designer code, splitMain and splitDetail get their SplitterDistance before ResumeLayout and PerformLayout, while the containers do not yet have their docked size. The distance is limited by that size, so the intended values may not stick. I move both assignments after layout. I use 200 rather than 220 for splitDetail, probably so it fits the height that is left inside the 760 by 480 control. Both containers also get FixedPanel set to Panel1, so resizing grows the category and dependency side rather than the variable list and category grid.